The header-parsing code in clsDPResponse is hard to read. Every field it pulls from the response XML (MSGVER, MSGTP, SYSID, SENDTM, and the reference numbers such as CREFNO, TXNREFNO, BOS_REF_NO and DP_REF_NO) is wrapped in a cast to XmlElement that does nothing. The same noisy pattern is repeated across several parsing routines, which makes the lines long and harder to review. Static analysis probably flags the casts as redundant too. I want these reads simplified so they are easier to maintain. Parsing behaviour, including the order of assignments and the HDRP/non-HDRP branching, must stay exactly the same.

Each parsing routine in clsDPResponse builds an XmlDocument with XmlResolver set to null and calls LoadXml. It then fills MessageVersion, MessageType, SystemID, DateTime, TransactionReferenceNo and CRefNo by taking the first entry that GetElementsByTagName returns for a tag. Each lookup is written as a cast of that entry to XmlElement, followed by reading InnerText. In three of the routines, a check on whether MessageType is "HDRP" decides which pair of tags feeds the two reference fields. The HDRP branch reads CREFNO into TransactionReferenceNo and TXNREFNO into CRefNo. The other branch reads BOS_REF_NO and DP_REF_NO.

The cast adds nothing. The XmlNodeList indexer returns XmlNode, and InnerText is already defined on XmlNode. GetElementsByTagName only ever yields element nodes, so the cast can never fail with an invalid cast. It only makes every line longer. Because the same expression appears many times across the routines, the clutter adds up, and the few lines that differ in meaning are harder to spot.

I could move the repeated lookup into a small helper that takes a tag name and returns the text. That would shorten things further. It would also add a new member and change the shape of four routines, and I want to keep this change mechanical so it is easy to check. So I will drop the cast and call InnerText directly on the indexed node, leaving everything else alone. That includes the assignment order, the HDRP branching, and the mapping of CREFNO/TXNREFNO and BOS_REF_NO/DP_REF_NO to the two reference fields.

The main edge case is a missing tag. Today the indexer returns null, casting null to XmlElement gives null, and reading InnerText throws NullReferenceException. Without the cast, the same null reaches InnerText and throws the same exception at the same point, so callers that depend on that failure see no difference. I am deliberately not adding null guards or defaults here. That would change behaviour and belongs in a separate decision. Namespaced or prefixed tags behave the same as before, because the lookup call itself does not change. The first routine uses oddly indented lines and calls MessageType.Trim() where the others do not. I will keep that comparison as it is, since this change is only about the reads.

Nothing else has to change with it. The casts are purely local to these expressions, and none of the properties change type. The TxnNodeList handling for TXNDTL and the transaction count loops further down are untouched. The XmlElement type may still be used elsewhere in the file, so the using directives should probably stay. I will still check the rest of the class for the same cast pattern, in case I want to treat it consistently later.

A test should feed each routine one sample XML with MSGTP set to HDRP and one with another type. It should assert that all six fields come out with the same values as before, and in particular that the reference fields are still crossed correctly in the HDRP branch. A second case should leave out a required tag such as SYSID and confirm the routine still fails the same way, so the cleanup is shown not to have quietly changed error behaviour.